When refreshing the online appointment list fails, the user never finds out, because the error is thrown later on the UI thread, outside the existing handler. Such failures should instead show the user a clear German error message, as posting failures already do.

Right now the handler wraps `mContext.Post(o => RefreshTerminListe(), null)` in a try/catch, and the comment already admits the problem: the catch only covers posting. `RefreshTerminListe` runs later, when the SynchronizationContext dispatches the callback on the UI thread. Anything it throws escapes this handler completely and probably ends up as an unhandled exception on the UI thread. I could move error handling into `RefreshTerminListe` itself. But that changes a method that may be called from elsewhere, so I'd rather wrap the call inside the posted lambda.

The lambda catches `Exception` and shows a `WinForms.MessageBox` with an exclamation icon. The German text starts "Beim Abrufen der Online-Termine ist ein Fehler aufgetreten:" followed by `ex.Message`, and the caption is "MEDorganizer 3.10". Because the callback already runs on the UI thread, showing the box there is fine. I keep the outer catch for posting failures and update the comment. A test should throw from the refresh path and check that the dialog appears instead of an unhandled exception.